The phone-zombie minigame's walker moves at a speed that depends on the frame rate, so it plays differently on fast and slow machines. Also, touching several streetwalkers can trigger the loss more than once. Movement should be frame-rate independent, and the loss should happen only once.

In Update, PhoneZombie builds a speed vector from forwardSpeed and, under an input condition, the horizontal axis times sideSpeed. It then adds that vector to transform.position every frame with no deltaTime scaling. Distance per second therefore grows with frame rate. The fix is to multiply the step by Time.deltaTime, which turns forwardSpeed and sideSpeed into units per second. The spawn timer already uses deltaTime, so this brings movement into line with it. A fixed-timestep loop or a Rigidbody velocity would also work, but they would change more of the script than one scale factor.

Scaling by deltaTime makes the current tuned values of 0.1 far too slow. The scene setup that assigns forwardSpeed and sideSpeed needs per-second values, and 6 is roughly what 0.1 per frame gives at 60fps. The field defaults in this class, such as sideSpeed = 1.0f, probably deserve a look too.

Separately, OnTriggerEnter calls loose() for every collider tagged "Streetwalker". Brushing two enemies, or a collider that re-enters, could fire it repeatedly. A private hasLost flag guarding the call keeps it to one. A test should check two things: that distance travelled over a fixed time is the same at different frame rates, and that two streetwalker collisions call loose() only once.